When a chart has a non-empty BackColor, the configured shaded areas do not show up. An opaque background such as white hides them entirely. Areas should stay visible over any background colour, with their borders still drawn above the fills and grid.

DrawCoordinateSystem currently calls DrawAreas(_g, _cfg, false) first. Only after that does it check BackColor. If BackColor is not Color.Empty, it fills a rectangle from 0,0 to CoordinateSystem.MaxX by MaxY with a solid brush. That fill covers everything already drawn, so area fills painted beforehand vanish under an opaque background. The comment next to the area call says fills "come first", which is exactly the cause.

The fix is to move the area block so it runs after the background fill and before DrawAxisXY. I keep the Areas != null guard and the false argument, which probably means the fill pass, with the border pass happening later. Transparent or empty backgrounds behave as before. A test should draw a 100×100 chart with a White BackColor and a red area from 20 to 80, then check that pixel (50,50) is red.